Looking up a stock place by its ID and warehouse returns rows for every organisation that uses it, so callers working for one organisation can get another organisation's record. The lookup should only return the stock place for the given using organisation, and it should not crash when the query fails.

Right now the lookup runs "Select * from h_v_IF_StockPlace" filtered only on HItemID and HWHID. It never filters on HUSEORGID. If the query fails and RunProcReturn gives back null, reading dsInfo.Tables[0] throws instead of returning null. I'll add "and HUSEORGID=@HUSEORGID" and pass HORGID as a SqlParameter rather than joining it into the string. That matches how the new DAL view classes filter by organisation in GetInfoByIDandOrgID. I'll leave the ID and warehouse concatenation alone to keep the change small. I still need to confirm that the RunProcReturn overload taking trailing SqlParameters exists and that the view exposes HUSEORGID.

For the failure case, I'll check for dsInfo == null before checking the row count, so both a failed query and an empty result return null. A test should insert a stock place owned by one organisation and assert that looking it up by ID, warehouse and that organisation returns the row with the right HName. A lookup with a different organisation ID should return null.